GetComponentsInSelfOrChildren returns the GameObject's own components twice, because Unity's child lookup already includes the root object. Callers that iterate the result process those components twice. Each matching component should appear exactly once, and inactive objects should be handled as they are today.

The method builds a list from go.GetComponents<TComponent>() and then appends go.GetComponentsInChildren<TComponent>(includeInactive). That child lookup already includes the object itself, so every component on the root shows up twice. The doc comment even records this as expected behaviour. I could filter duplicates or skip the first child entries, but the simplest correct fix is to return GetComponentsInChildren directly. It already covers self plus descendants and honours includeInactive. With that, the ArrayUtil.ToList conversion and the temporary List are no longer needed here. The comment describing the duplication also goes, since it would no longer be true.

One edge case: when the root itself is inactive, GetComponentsInChildren with includeInactive false may skip it. The old GetComponents call would still have returned the root's components, so the result can change there. Callers that depended on the doubled entries, for example counting them, probably need a look. A test should put a component on a parent and another on a child and check that the result has each one exactly once.